The minimum and maximum labels in this SVG scale drawing are still built with the Html presentation flag. Every other drawn label across the project is moving to one plain value presentation. These two labels should show just the formatted number, so the drawing matches the rest and nothing depends on the old flag.

Right now minVALTETIAText and maxVALTETIAText each wrap minValue and maxValue in a DocumentDoubleValueHtml. That object is driven by the BenevoloentLeviathanStringNumberFormat variable and gets EPresentedStrings.Html. The two strings then go to CreateISvgText as left/top-aligned dimension text. Elsewhere, drawing code is swapping its special flags for EPresentedStrings.Value, with Value | Unit only where a unit is really wanted. The flags being replaced include DECOMPRESSION, ANGLE, Coordinate, StressN, LengthCurrentMetric and Significant. The goal is probably to shrink EPresentedStrings to a few general options, so the Html use here has to move too.

I'll use Value alone rather than Value | Unit. These are bare scale numbers sitting next to the polygon, and the other SVG axis and stationing labels also take Value. The number format still comes from the variable, so decimals should be unchanged. I'm not sure what Html added before, so I still need to check the rendered text. It should be only the formatted number, probably with no markup, and negative values and equal min and max need checking too. A test should render the scene and compare both label strings with the variable's formatted output. Any other Html users of this enum still need a look.